The schema-reference, document, context and DAO types that the FRIS validator reads from now expose values such as the file name, the href, the document key, the line number and the ready flag only as accessor calls. FrisValidator still reads them as plain members, so the validator no longer builds against those types. The validator needs to read the same values through the current access style, with identical results. The same error codes should appear under the same HTML-escaped file keys, with the same "href!!line" detail text, so FRIS reports keep matching the other validators' reports.

FrisValidator runs several checks against the shared context and the local DAO. The file-name check, ValidateSchemaLocation and the namespace-prefix check each open an error map through ErrorModel.AddFile, keyed by the HTML-escaped context.Name. Each one walks context.Bindings2 as SchemaRef objects and compares their Href against the Key2 of the Document candidates from localDao.Candidates2(). When a taxonomy location does not end with the href, it records fris_2.2.1 with href, "!!" and the SchemaRef's Line. A separate step drops "ixt" from context.Keys when localDao.IsReady2 holds, and whatever remains in Keys is reported together as fris_2.1.7.

The trouble is that these reads assume Name, Href, Key2, Line and IsReady2 are members. Those types now give these values only through calls. The file already uses that style in places: schemaDocument.Key2(...) is called with an argument to set the key, and Candidates2() is called as a method. The getter side of the same values still uses member syntax, so these lines no longer fit the types. I am changing each of these reads to a call: context.Name(), SchemaRef.Href(), Document.Key2(), SchemaRef.Line() and localDao.IsReady2().

I am touching only the members whose access style has changed. Bindings2, Keys, Arcs2 and Parent are still read as members elsewhere in the file, and I am leaving them alone. Turning them into calls on a guess would break things just as badly in the other direction. I considered caching values in locals, for example reading Href() once per refIndex, since the fris_2.2.1 branch reads it three times. That would change the shape of the code without any need, so I am keeping the expressions one to one. The other validators are getting the same mechanical treatment: InstLinkBaseRefValidator moves to arc.Href() and arc.ArcRole(), and SchemaRefValidator to Line() and context.Name(). Keeping to the same pattern makes the whole set easy to check.

The key consistency matters. FrisValidator, InstLinkBaseRefValidator and SchemaRefValidator escape the context name with escapeHtml before passing it to AddFile, so all of them add to or reuse the same per-file entry. If any caller built that key differently, the report would split one file into two entries. The fris_2.2.1 detail string has to keep the exact "href!!line" form, because the report layer probably splits on "!!". The control flow does not change. In the file-name check, a failed indexOf still gives -1, get still throws, and the outer catch still ends the checks that follow. The ixt exclusion still depends on IsReady2 together with Keys containing "ixt".

Some call sites remain to be swept. I still need to go through the rest of this file for any other getter reads of these members outside the edited methods. Then I need to confirm that the solution builds. SchemaRef.Line() and the href's type in the StringBuilder appends should resolve to the same overloads as before; if Line() now returns a different type than the old member, the text could change, and that needs a look.

For tests, I would run FRIS validation on an instance whose schemaRef href does not match the registered taxonomy location. The test should assert that fris_2.2.1 appears under the escaped file name with the expected href!!line detail. A second case sets IsReady2 with an ixt prefix present and asserts that ixt is missing from any fris_2.1.7 report. A third checks that FRIS and schema-ref errors for one file land under a single file entry.